When the settings window is built again for another scene, the Sounds and Music volumes go back to their defaults. A volume set in one scene should still apply after switching to Game. Otherwise players must redo their audio settings after every scene change.

Right now the settings builder calls Mixer("Sounds") and Mixer("Music") while it builds the window, and assigns the results to settings.soundsMixer and settings.musicMixer. That probably gives each built window its own fresh mixers. A volume set through SetSoundsVolume or SetMusicVolume then only changes the mixer that belongs to that scene's window. Once Game loads, the window reads a mixer that has never been touched.

I'll build both mixers once, as static readonly fields beside the other shared assets like the clips and skins, and have every settings window point at them. I could instead save the volumes and apply them again whenever a window is built. That means more state to keep in sync, though, and the mixer already is the state. Sharing the instances matches how the file already handles the audio clips. Mixer is a static helper, so using it in a field initializer looks fine. The test should load scene Game and then read "volume" from the Settings window's soundsMixer. It should still be -60.